The co-signer options in the profile share permission dialog are stored under the generic ProfileShare_Cosigner_Author and ProfileShare_Cosigner_Author_Certified permissions, not as profile-share permissions of their own. The co-signer and certified co-signer checkboxes should save and reload as distinct shared-profile permissions with their own string values.

The permissions enum ends at UseProfileImageOfSharedProfile = 19. Every other shared-profile right in the organization controller, such as UseSharedProfileOnBehaveOf and UseSharedProfileAsAuthor, has its own UseSharedProfile… member. The two co-signer checkboxes are the exception and map onto ProfileShare_Cosigner_Author and ProfileShare_Cosigner_Author_Certified. I don't know what else relies on those two members, so I'll leave them in the enum and keep them separate from profile sharing. My plan is to add UseSharedProfileAsCoSigner = 20 and UseSharedProfileAsCoSignerCertified = 21. Each gets a StringValue that follows the existing kebab-case style. The explicit numbers avoid shifting any value that may already be stored.

In the controller, both the load path (Permissions.Contains) and the save path (Permissions.Add) have to use the new members. If they differ, a checkbox that was saved will show up unchecked when the dialog reopens. Shares saved earlier still carry the old permissions and will probably show those boxes unchecked, so migrating existing data needs a look. I'd like a test that does a round-trip: tick each co-signer box, save, reload, and check that the box stays ticked and that the share keeps exactly that permission. It should also check that a share with neither box ticked and no other right is still not stored.